Popups currently live under a canvas that persists across scene loads, so popups created in one scene stay around, along with any state they hold, after that scene unloads. Popups should belong to the active scene and be cleared and recreated when scenes change.

Right now, when popupCanvas is null, the mediator creates a "PopupCanvas" GameObject, marks it DontDestroyOnLoad, adds a Canvas with sortingOrder BaseSortingOrder, and reuses that canvas from then on. Every popup prefab instantiated from Resources "Popups/<name>" is parented under it, so popups outlive the scene that opened them. They keep references to scene objects that are gone and carry stale state into the next scene. The fix is to stop making the canvas persistent. Once the scene unloads, Unity destroys it, and the null check on popupCanvas, which uses Unity's overloaded null, sees a destroyed canvas as null and builds a fresh one in the new active scene. I also need to update the header comment, which currently promises survival across scene loads.

There is an edge case I still need to check. The popup stack and any cached lookups by name may still hold references to destroyed popups after an unload. A popup found by name also has to come from the current scene. A test should load a scene, open a popup, switch scenes, and confirm that a new canvas is created and the popup is instantiated again.